Every mini-game built by the host gets an empty list of fail logics, so none of them has a clock. The player can never fail one by running out of time, even though house work is meant to be a timed chain of chores. Each game should carry a time limit equal to the house work's base time. It should stay off until the manager starts the fail check, and it should shake and change colour as it nears the end. Separately, the space ship game should play at the world's centre, and its ship should have a real size.

Right now the generic mini-game builder sets `_failLogics` to an empty `MiniGameFailLogicBase` array, and the suitcase game's builder does the same. The manager has nothing to start when it begins the fail check, so a game can only end by being cleared. A `MiniGameTimeLimit` component already exists with a canvas group, a clock rect, a slider, a fill image, limits and colours. I'll build one in a small shared helper, `MgTimeLimit(content)`, and call it from both builders, rather than repeat the wiring in each. I'll make the class partial and give it `OnEnable` and `Update`. On enable it resets `_value` to `_maxValue`. Each frame it counts down, clamped at zero, and calls `CheckFail`.

Because `Update` runs whenever the component is enabled, the helper must create it disabled. Otherwise the clock would tick while the game is hidden or idle, and `OnEnable` would reset it at the wrong moment. The limit is `MiniGameManager.BaseHouseWorkTime`, and the bounce threshold is a third of it, matching the way the space ship timer bounces near its end. The colours are white normally, an orange-red for the bounce and red for danger. I still need to confirm that `StartCheckFail` enables the component, and that `_maxValue` follows from `_timeLimit`.

The space ship game has two separate problems. Its content rests at x -1920 (see `MiniGameBase.Init`), but its bullets are aimed at the world's centre, so I'll offset the game's rect by 1920 to bring the field there. The ship's rect has no size, so nothing can hit it; I'll give it 60 by 60.

In the bullet code, culling on magnitude alone drops bullets that spawn outside the 480 radius before they ever fly in. I'll only cull a bullet when it is also moving outward, which means its position dotted with its direction is positive.

Tests should check that each game has a time-limit fail logic that starts disabled. They should also check that a game fails once `BaseHouseWorkTime` runs out, and that a spaceship bullet spawned outside the radius survives while it heads inward.